The tutorial level's Restart and Menu buttons have no test coverage. A regression in either would go unnoticed. I want a test showing that Restart reloads the tutorial with the pigeon back at its start and the level playable again, and that Menu returns to the main scene.

The tutorial tests drive the game with Play.Fresh and Play.Run scripts and then assert on Play.Scene and Play.Pigeon. Nothing checks the in-level buttons yet. After "wait 4" the countdown is done. A "left" swipe then moves the pigeon away from its start. So clicking RestartButton at that point should bring Play.Scene back to "TutorialScene" and put the pigeon at (11, 7), which I take to be the spawn cell.

A reset position is not enough on its own, though. The level also has to actually run again: the countdown must restart and input must be accepted. I'll repeat the same wait, swipe and wait, then expect (11, 3). That catches a reload that leaves the pigeon frozen or drops swipes. Then I click MenuButton and expect "MainScene". This is test-only, and it relies on the buttons being addressable by those names, which probably holds since other tests click UI by name.